The Amazon lookup code fetches a web response and parses it, but it never closes that response. Under repeated calls this can exhaust connections or leave sockets open. Each request's response should be released as soon as the XML has been loaded, even if loading fails.

In both methods that query Amazon, the code creates a WebRequest and calls GetResponse. It then feeds GetResponseStream into XmlDocument.Load and never disposes the WebResponse. The underlying connection stays held until the finalizer runs. Because the framework probably limits concurrent connections per host, repeated lookups could stall waiting for a free one. I could add an explicit Close in a finally block. A using block around GetResponse and Load is shorter, and it also covers the case where Load throws on malformed XML. Disposing the response closes its stream too, so the stream needs no using of its own.

Everything after loading works on the in-memory document. That includes the namespace-qualified Message lookup in one method and the any-namespace Message check in the other, so it can sit outside the block. The XmlResolver = null setting stays where it is. Other spots in the file or project that call GetResponse still need a look. A test should check that consecutive calls don't hang, and that a parse failure still releases the response.